The voucher redemption form lets a voucher through when it shouldn't. If the service returns a voucher whose promotion data is missing, not valid XML, or has a quantity that isn't a number, the error is silently swallowed. The form then looks up an empty article code and may still allow redemption. A unit with no equivalence row makes the stock check fail outright. The redeem button can also stay enabled from an earlier folio after a new search or a reset. Cashiers need a clear error and no way to redeem a voucher that hasn't been fully validated.

Today the folio lookup calls the web service and reads json.Folio. It then parses json.Promocion inside a try whose catch is empty. Any failure there leaves codigoArticulo and unidadArticulo empty, and the tblCatArticulos and tblUndCosPreArt queries run with empty strings. The comment above the try admits this. Nothing in the lookup or in button1_Click touches btnCanjear, so whatever state the button had from the previous folio carries over.

I'll make the catch show the exception through msnVentana, prefixed "Error general." like the other handlers, select the folio text so the cashier can retype it, and return. I'll also disable btnCanjear at the very start of a lookup and again in button1_Click. A lookup that exits early, whether on this parse error or another early return, then leaves the button off. This relies on the button being re-enabled only further down, once the voucher is valid. That code probably exists, but I still need to confirm it. I prefer this to guarding each exit separately, because every new early return would then have to remember the button too. I'll update the comment to describe the new behaviour.

The stock check has a related fault. When EQV_UND comes back empty, multiplicador becomes 0, and existenciaArticulo / multiplicador throws a division by zero in decimal arithmetic. A unit with no equivalence row should count as the base unit, so I'll default the value to 1 and say so in the comment beside the boxes example. An explicit 0 stored in EQV_UND would still fail, and I'm not handling that here.

Tests should check three things. A voucher with malformed Promocion shows the error and leaves btnCanjear disabled. A unit with no equivalence row compares raw EXI_ALM against the quantity. The reset button always disables btnCanjear.